The guide dialogue plays its voice line and loads the speaker portrait through audio and loader categories that don't match the ones the rest of the UI now uses. Guide voice should follow the guide audio settings, and the portrait should load like other UI assets.

When a voice id is non-zero, this code looks up the path in tAudioRes and plays it with AudioManager.PlaySound on AudioChannel.Dialogue. That ties guide speech to a dialogue channel instead of the guide one, so guide volume or mute settings probably miss it. The portrait is loaded through LoaderMgr.LoadAsync on Channel.DynamicUpdateRes with Priority.Normal, which puts a visible UI texture in a downloadable-resource queue at normal priority. The guide bubble background is already loaded on Channel.UI, and in the same pass I'm moving it to Priority.UI. Other screens are being moved onto the Ui audio channel and onto the UI loader channel with Priority.HIGHT_PRIORITY, so the channel names this file uses are probably out of line with the current enums.

I'll switch the voice to AudioChannel.Guide and load the icon on Channel.UI with Priority.UI. The path, the volume argument, the id-zero skip, and the callback that assigns RoleIcon.texture all stay the same. RoleIcon is still disabled in the branch above the load. A test should pin down which channel guide speech plays on, and check that the icon request is made with the UI channel and UI priority.